Calling UpdateList after the first load does nothing unless AlwaysDelayLoad is on, so the list never refreshes on demand. Errors during delayed loading are also swallowed silently, which makes failures hard to diagnose. UpdateList should always reload, and load errors should optionally be visible.

Today UpdateList just calls CheckDelayLoadData. Going by its comment, that only clears and refills the items while IsDataLoaded is false. Once a load has finished it becomes a no-op unless AlwaysDelayLoad is set, so a caller asking for a refresh gets stale items. Turning on AlwaysDelayLoad would hide this, but it changes behaviour for every check, not just an explicit refresh. So I'll reset isDataLoaded to false inside UpdateList before calling CheckDelayLoadData, and keep the rest of the load path as it is.

The delayed-load method has a bare catch that suppresses every exception. I'll catch the Exception instead. When ShowMessageBoxOnDelayLoadError is set, I'll show ex.Message in a MessageBox owned by this control. Otherwise the exception is still suppressed, so the program doesn't crash. I still need to check that ShowMessageBoxOnDelayLoadError is declared as a property and defaults to off, so existing behaviour stays quiet.

Tests should cover three things:
- A second UpdateList call after a completed load clears and repopulates the items.
- A throwing load with the option off neither propagates the exception nor shows a message.
- A throwing load with the option on shows the exception message.